The card-list display code passes layout modes as bare integers such as 2 and 1. Nobody can tell from the call which horizontal distribution or spacing mode is meant. These should read as named modes, so the calls document themselves and stay correct if the numbering ever changes.

initMyCardListDisplay forwards everything to the full init overload and hard-codes the horizontal distribute mode as the literal 2. Its doc comment also says "fixed to 2". A reader has to look up what 2 means. Constants for these modes probably already exist, and DISTRIBUTE_HORIZONTAL_MODE_LEFT appears to be the name for 2. I'll pass that constant in the call and use the same name in the summary, so the comment and the code agree. Behaviour must not change. The value has to stay exactly what 2 was, so I'll confirm that the constant equals 2 before swapping it in.

The same cleanup applies elsewhere. The short init overloads in the base card display and the console setup pass 1 for mode, which becomes MODE_SPRING. The minimum-chip multiplier of 30 becomes a named Game constant. Any test should pin down that the own-hand display still ends up left-distributed with table selection off.